The culture service keeps the user's chosen language and country under the generic preference keys `LanguageCode` and `CountryCode`. The name does not say whether a value is one the user explicitly picked or one that was detected or defaulted. That makes the keys easy to confuse with other language or country data. The user's chosen locale should be stored and read under keys that clearly mean "selected by the user". Saving a choice and restoring it on the next start must still work, and so must the language and country getters.

Right now the service writes the two preferences in one place. When a supported locale is set, it builds a new `CulturePreference`, calls `SetUserPreference` with `UserPreferenceType.LanguageCode` and `UserPreferenceType.CountryCode`, and then sets the thread culture. It reads them in three places. The lazy initialisation path builds the current locale only when both stored values are non-null. The two getters return the cached `_currentCulturePreference` values when they exist and otherwise fall back to the stored preference's `Value`.

I plan to point every one of those calls at `SelectedLanguageCode` and `SelectedCountryCode`. Aliasing the old enum members would keep the ambiguity in place, so I'm not doing that. Reads and writes have to move together. If a getter still read the old key while the setter wrote the new one, a restart would quietly lose the user's choice. The enum needs the new members, and I probably drop or repurpose the old ones.

I still need to check who else uses `LanguageCode` and `CountryCode` elsewhere in the project. I also need to check how existing stored values are keyed. If the keys are persisted by enum name or number, users who already saved a locale may fall through to the non-preference branch on first run. A migration or a one-time copy from the old keys may be needed there. Tests should cover three things. A set followed by a fresh service instance should restore the same locale from the new keys. Each getter should return the stored value when nothing is cached. When only one of the two preferences exists, initialisation should not take the stored-locale branch.